When the first object built from a definition table is a GameManager, the extra "off" entries for its tool and blocker paths are prefixed with text taken from the first line of the table. If that line does not begin with the manager's type name, those UI elements are not switched off. The prefix should always match the object actually created.

Right now, when made[0] is a GameManager, the code builds six extra entries (ui.tool.top.obj, ui.tool.move.btn_center, up_screen.blocker, screen.blocker and the rest), each ending in " off", and puts them ahead of the table. Each prefix is lines[0].Split(' ')[0], the first word of the first source line. That only works if that word is exactly the manager's name. A line that starts with another token, or with an alias, gives prefixes that probably resolve to nothing, so those objects stay on. The value we actually care about is made[0], so I'll take the prefix from made[0].GetType().Name.

One catch: if the line processing matches prefixes against some other name, such as a registered key rather than the CLR type name, a subclass of GameManager would produce a different prefix. The lookup still needs a check to confirm it keys on the type name. While I'm in the file I'll also join the Serialized/New condition onto one line, with no change in behaviour. A test should build a table whose first line doesn't start with "GameManager" and check that the six paths still end up turned off.